Several fiscal-receipt paths in the EFR integration go wrong in ordinary use. A compound item's line amount disagrees with its price when the catalogue price differs. Refunding an order with two same-named lines loses one of them. Paying partly in cash with the rest unrecorded puts too much into the drawer. A service-charge setting with a trailing space is not recognised. A Z report with no open session fails after the day is already closed. A list of error codes from the service does not deserialize. All of these should give correct receipts, totals and audits.

The present code has several separate faults, and each one needs a fix and a test. In the item factory, a compound component's line Amount is `component.Product.Price * amount`, but its Price field uses the component price, so the two can disagree. The fix is to use `component.Price` for the amount too. To test it, after ordering the compound I set the primary component's catalogue Product.Price to 1500, so it no longer matches the component price. The rest of the sale test then probably catches any line that still reads the catalogue price.

In the refund path, each ChequeSale finds the first position with a matching Description and overwrites its Amount and Quantity. With "Coffee 450" and "Coffee 300", both sales write to one object, and one sum is lost. I give each sale its own copy by serializing and deserializing the found line, and the existing grouping still merges them. I prefer this to matching on something other than the name, because the sales carry only a name to match on. The refund test should order a second Coffee and pin the amounts at "-900.00" and "-750.00" with a total of "-1650.00". The descriptions stay Pancake and Coffee.

The drawer update computes `diff = cashPayment - (sum - totalPayment)` and then `payment = Math.Max(0, CashPayment - diff)`. When cash falls short, diff is negative, so subtracting it inflates the drawer. Paying 2000 with 500 cash and no card adds 2000 instead of 500. Only a positive diff is change handed back, so I clamp it with `Math.Max(0, diff)`. I also rewrite the doc comment's example so it reads correctly. The test builds a ChequeTask directly with ResultSum 2000 and CashPayment 500, calls DoCheque, and expects CashSum to rise by exactly 500.

The service-charge name is trimmed in the surcharge guard in GetPositionLines but not in AddServiceCharge's StartsWith. With a setting of "Szerviz ", the guard lets the surcharge through, but AddServiceCharge never picks it up. I trim there too and update the comment that describes the mismatch. The test sets ServiceChargeName to "Szerviz " and pays with a 250 surcharge named Szerviz on a 2500 product. It expects the total "2750.00" and a second position of type "Svc", then restores the setting so later tests are not affected.

The Z report dereferences `session` for the audit after the close is already registered. A null session therefore throws even though the day is closed. I pass `session?.Number` and `session?.OpenTime` so the audit is sent with blanks. For session numbering with no stored state, the comment now says storage gives an empty state; that is worth checking, not assuming. The test calls DoZReport with a null session, expects a non-null result and NFS "Z", and expects the audit text "Cash shift closure # opened at ".

The transaction-completion DTO holds ErrorCode as a JValue, so a JSON array cannot bind to it. I change it to a JToken so ErrorCodeStr can join a list with ", ". Because ErrorCodeStr is null when there is no error code, the message lookup needs a null guard before calling Contains. The test deserializes a completion whose ErrorCode lists "#errA" and "#errEkasaClosedDayRequired" and checks the joined string. Other changes also need checking: the per-position discount line should be based on the position amount rather than the order's FullSum, and the audit date check in the user test.